In the game's test host, selecting Versus on the title screen loads a scene that holds nothing but a camera. Nobody can test the versus set-up. That covers the mode carousel, with its cards, texts, arrows and locked modes, and the worlds and match-rules menus. It also covers starting a match, which should go on to the join room. The versus menu needs to be playable from the keyboard like the title screen. It needs its modes, worlds, menu sounds, option templates and popup available at boot. This lets job 3, the versus set-up, be exercised end to end.

Right now Escenas registers every menu scene against Camara. MenuVersus therefore comes up as an empty camera, and the join-room scene has no registration at all. The global configuration sets the audio mixers and nothing else. Desbloqueatron gets only its intro auto-wait time. When MenuModoVersus or MenuConfigMultiplayer wake up and ask the configuration for option templates, the menu audio library, the named menu sounds or the popup prefab, none of it is there.

I'll make Escenas partial so the versus scene builder can live in its own file next to a partial Recursos. The registration line for MenuVersus then points to that builder. Recursos.JoinRoom is registered to Camara, because starting a match only has to arrive at the join room, not run it. At boot I fill in templatesDeOpciones and libreriaAudios. I bind the four audioMenus fields by name, "audioMover", "audioAccept", "audioBack" and "audioCambioModo", to the "Menu.*" entries. I create a PopUpWrapper and set its prefabPopUp. The four audioMenus fields and prefabPopUp are probably non-public, so I go through Recursos.Campo rather than plain assignment. I also add a ModosDeJuego object holding Recursos.Modos, because the carousel and the round controllers look modes up through it. Desbloqueatron gets logroCasiHacker and logroWorldZero set to achievement ids, which the unlock code probably reads.

One ordering risk: Recursos.Templates, AudiosMenu, PrefabPopUp and Modos have to exist before boot reads them. I still need to check that ConstruirVersus runs earlier in the Recursos set-up. Otherwise the configuration ends up holding nulls without any error.

The test should reach the menu the way a player does. It loads the title, presses Down and then Return, and checks that the active scene is MenuVersus. It then checks a few things:
- Right arrow switches to MataMata, saves the selection to PlayerPrefs, cross-fades the explanation text, and leaves only one card.
- H opens the rules menu. There, "Points to win" can be raised and reset back to its default.
- Accept ends up in the join room.
Locked modes and locked worlds deserve a check of their own.